When the remote ad rules drop an ad ID, the interstitials controller keeps acting on the old rules and still tries to show the dropped ID. After a rules change, only the IDs still in the rules should be tried, and the ones kept should still load and show.

Today, when new AdInfos arrive, the change check only asks whether each new entry is missing from adInfos or differs from it. If an entry is only removed, every remaining entry still matches, so nothing looks changed. No rebuild happens, and the dropped ID's waterfall stays live. I will also treat a different entry count as a change. Once a rebuild does run, every waterfall is destroyed, and destroying a waterfall destroys its ad objects. Ads cached in adUnitToAd would then be dead when they are shared again, so the cache has to be emptied along with interstitials. One side effect: warnings for unsupported units are logged again after each rules change. A related problem is that Rules is assigned before the blocks are rebuilt, so OnRulesUpdated listeners may read stale blocks. I will assign it only after the rebuild. Controller Destroy should also destroy its waterfalls.

The test loads rules with "Kept" and "Dropped", builds the controller, turns on test fill, and then loads rules with only "Kept". Trying "Dropped" must log no Try event. Trying "Kept" must log exactly one Show event, which proves the rebuilt waterfall creates a working ad and does not reuse a destroyed one.